The code that builds the connection string from the INI settings has needless clutter: a local that is set to an empty string, overwritten, and then only returned, plus a fully qualified type name. Along with similar dead locals elsewhere, this adds noise and probably compiler warnings. It should read cleanly while returning exactly the same connection string.

Today the method reads DataSource, the "Database" key, "UseWinnt", UserID and "PassWord" from the named INI section. It fills a System.Data.SqlClient.SqlConnectionStringBuilder, copies s.ConnectionString into connStr, and returns connStr. The connStr local only adds an initial "" value that is never read and a copy step. I'll drop it and return s.ConnectionString directly. I'll also refer to SqlConnectionStringBuilder by its short name, which means the file needs a using for System.Data.SqlClient. I still need to check that directive and add it if it's missing. I'm deliberately not touching the key names or the "true"-only check for Windows authentication, since the comments describe those as rules the INI file depends on.

This fits a wider tidy-up that removes unused locals, discarded return values and an unused exception variable in the other files, all without changing behaviour. A test should build a string from a known INI section before and after the edit and pin down that the output is identical, for both a UseWinnt value of "true" and some other value.